The response-reading loop in AlarmForVonage keeps a string variable, declared outside the loop, that only holds each decoded chunk for a moment before it goes into the StringBuilder. The loop should read more plainly without this extra state, and its behaviour should stay exactly the same.

Right now the loop reads from responseStream into bytes until bytesRead comes back zero. For each non-empty read it decodes the chunk with Encoding.ASCII.GetString(bytes, 0, bytesRead), stores it in htmlPacket, which starts as null before the loop, and then appends htmlPacket to htmlRecieved. htmlPacket is never read for anything else. So the variable adds a line of state and a null start value without doing any work. I can pass the decoded string straight into htmlRecieved.Append inside the bytesRead != 0 check. The do/while condition, the zero-byte guard and the ASCII decoding all stay as they are.

I'm keeping this as a pure cleanup. ASCII decoding chunk by chunk can garble non-ASCII bytes, and a multi-byte character could be split across reads. Changing that would alter behaviour, though, and it isn't part of this task. Because this is only a refactor, a test should check that htmlRecieved holds the same text as before for a response that arrives in several reads and for an empty response.